The generator code is hard to read and maintain because of misleading names and redundant statements. The value stored as the first data word is called `paramHp` although it is the encryption constant; nature strings are called `natureId` though they are names, not ids; the weather argument of `GenMark` is called `isWeather` as if it were a boolean; and there are typos like `countMaX` and `weigh`. `Gen` also sets the RNG state twice and assigns values that are immediately overwritten. Clean this up so the code says what it does, with generated results exactly unchanged.

Right now the generation code works, but several names mislead a reader. In the local generation routine the first 32-bit draw from `localxoroshiro` is held in `paramHp` and then written into `dataCalcBuf[0]`. `Gen` and `GenTest` later print or return that slot next to the PID as the EC, so the variable is really the encryption constant. I'll rename it `ec`. Similarly, `natureId` holds the string taken from `nature_JPN`, not an index, so `nature` fits better in both `Gen` and `GenTest`. In `GenMark` the parameter `isWeather` is a string compared against "晴れ" and switched on, so `weather` is the honest name. It also matches the `weather` parameter that `Gen` and `GenTest` already take. The loop bound `countMaX` and the local `weigh` are plain typos and become `countMax` and `weight`.

`Gen` also has statements that do nothing. It calls `globalxoroshiro.SetState(s0, s1)` twice in a row with the same arguments. The second call just re-establishes the same state, so one call is enough and `Advance(offset)` still starts from the same place. `ability` is declared as 0 and then immediately assigned from `GetRand(8)`, so I'll fold that into one initialization. Inside the `!isLegend` branch, `gender = 0` is set and then unconditionally overwritten by the `GetRand(2)` result on the next line, so that assignment can go. None of these removals changes how many times the RNG is advanced, which is what matters here: every `GetRand` and `Advance` call stays in the same order.

In the PID helper the final `return (uint)pid >> 4;` has a cast that looks redundant. It probably is, if `pid` is already declared `uint`, but I still need to confirm the parameter's type and the method's return type. If `pid` were signed, dropping the cast would turn a logical shift into an arithmetic one for negative values, which would be a real behavior change. The other branches return plain constants like `0x1000`, which doesn't settle it, so I'll check the signature before trusting the simplification.

I'm doing this as renames and dead-code removal only, not as a restructuring of `Gen` and `GenTest`. The two methods share a lot of logic, and extracting it is tempting. But the exact sequence of RNG draws is fragile, and a rename-only pass keeps the risk near zero while still fixing what confuses readers. The deduplication can come later with its own verification.

Outside the method bodies, the one thing to check is callers of `GenMark`. Renaming a parameter is invisible to positional calls but breaks any call site that uses the named argument `isWeather:`. I'll search the project for that before renaming. The other renames are locals and can't leak. The `result` array layout and the `dataCalcBuf` slots stay exactly as they are, so anything reading `result[8]` or `dataCalcBuf[0]` is unaffected.

A test should confirm that nothing observable moved. For a few fixed `(s0, s1, offset)` inputs across the flag combinations, covering legend and non-legend, shiny charm on and off, mark charm on and off, and several weather strings, the `result` array from `Gen` should be identical before and after. That includes the EC and PID hex strings, nature, IVs, and mark. `GenTest` console output for a fixed seed should also match. A case with the top PID bit set would pin down the shift result in the PID helper.